Several local variable and parameter names in the sync code describe the wrong thing, which makes the code harder to read and review. In the timeslot-saving routine, a list of timeslots is called displaySlides. In the information bar update, the DAL item being built is named as if it came from the web service. The download event lambdas take a first parameter named async, which reads like a keyword. A comment about the shared loop variable points the wrong way. These names should say what they hold, with no change in behaviour.

In the method that writes timeslots to the XML file, the code builds a List<DisplayTimeslot>. It fills each DisplayTimeslot with DisplaySlide objects, passes the list to UpdateHelper.Serialize, and writes the result to xmlLocation. The list is named displaySlides, but it holds timeslots, and the slides sit one level down in tSlotToAdd.Slides. Anyone reading Serialize(displaySlides) would expect a flat slide list. I'll rename it displayTimeslots everywhere it is used: the declaration, the Add inside the loop, and the Serialize call.

In the information bar update, the loop walks DigitalSignageWebService.InformationBarItem values and, for each one, builds a DAL.InformationBarItem. That new object is named digitalSignageWebServiceInformationBarItem, which names the source type, not the object itself. It goes into displayInformationBarItems.Items, so displayInformationBarItem fits the existing naming. The web service item is still called item, so the two no longer look alike. The ImageSrc prefix built from SettingsHelper.WebServerPort, the IsGlobal copy and the full-screen marker check below stay as they are.

In the download loop, the DownloadProgressChanged and DownloadFileCompleted handlers are lambdas whose first parameter is named async. That compiles, because async is a contextual keyword, but it looks like an async lambda at a glance. Neither handler uses the parameter. Naming it sender follows the usual event-handler convention. I'll keep the lambdas and their bodies as they are rather than turn them into named methods, because they capture i, slideFilesToDownload, fileSizeText and downloadCompleted. The comment after the wait loop says "the lambdas below read i", but the lambdas come before it, so it should say "above". The comment's point still holds and I'll keep it: the handlers read the shared loop variable i, which is only correct because the loop blocks until each download completes. I'm leaving that capture as it is; this task is only about names.

Another handler goes with this cleanup: txtDesktopMinutesBetweenSyncsLostFocus stores a minute count in a variable named seconds, and a comment explains the mismatch. Renaming it to minutes lets that part of the comment go. The note about negative values becoming 1 and 0 being kept stays. The bounds checks (below 0 and above 300) stay exactly as written. Since a local named displayTimeslots or displayInformationBarItem could clash with another name in scope, I'll check each method once the renames are done.

Nothing here should change behaviour, so a test should show that the output matches before and after. For the same input, the serialized timeslot XML should be byte-identical, and the information bar items should keep their Text, ImageSrc and IsGlobal values. The download progress text should still report i + 1 of the total, and the sync-minutes box should still clamp as before.